Across the SnapPlusV2 dialogs and helpers, many small methods put a call's result into a local variable that is used nowhere else and then return it. This adds noise and draws style-analyzer warnings. Each such method should return the expression directly, with behaviour left exactly as it is.

In this dialog, getFertilizerName calls SnapPlus.GetData.Data.getFertilizerName with Guid.Empty and the name, stores the result in a local fertilizerName, and returns it. getFertilizerNames does the same with the farmID lookup. The locals add nothing. No null handling, logging or conversion happens between the assignment and the return, so the value each method returns, and any exception it throws, is the same either way.

I'll return the call directly. I won't inline these private wrappers into their callers, because that would touch more code than a style cleanup should. The same pattern shows up elsewhere: the liquid pit source filter, AreRestrictions, the getFormulation helpers, the FindAll range filter, the rate success check and getModelResultsRange. Those should get the same treatment, and other files probably need a look too. No new test is needed. Existing behaviour stays the same, so the current tests passing is enough.